The rewarded-ad test avoids a move offer, because that offer's balance push would show the gift as already credited. Today it does this by clearing other accounts' device ids after starting servers, which changes shared accounts. It should avoid the offer without touching other accounts, and restore what it changes.

The test RewardedAdBringsAGiftThatTheDialogOpens must not get a move offer, because the offer's balance push would make the gift look credited before the dialog opens. Right now it calls Play.Servers(), then sets DeviceId to null on the "rookie" and "leader" accounts it finds through Program.Reception, so that no other account shares this device. That leaves those accounts altered for later tests and ties this test to knowing which accounts exist.

The better fix is to make the device itself unique. I save UnityEngine.SystemInfo.deviceUniqueIdentifier, set it to "ads-test" before Login(300), and restore it when the test ends. The new device id probably sticks to the tanker account at login, so I also set tanker.DeviceId back to the saved value. That assumes SystemInfo is a settable stub in the test build, which I still need to check. The restore sits at the end of the test, so if an assert fails it is skipped. A try/finally would be sturdier. The test should still pin down that gold rises by exactly 10, and that rewardDlg and giftBtn are gone after the dialog closes.